The SQLite helper class's names no longer match what the code does, which makes it hard to read and review. CreateTable takes its path under a member-style prefix although it is a plain argument, and the local holding the folder is called a file path. The table-creation commands are told apart only by numeric suffixes. The seeding helper's parameter is misspelled. Both delete methods call their command an insert. I want the names to describe what they hold, so the next person isn't misled, with no change in behaviour, table layout or public method names.

CreateTable takes the database path in a parameter called m_sqliteFilePath. That prefix reads like a field, so anyone scanning the method body might think it touches instance state. It then stores Path.GetDirectoryName of that path in a local called filePath, although the value is a folder. It checks that folder, creates it with Directory.CreateDirectory if it is missing, and skips it when the name has no folder part. Next it opens sqliteConn and runs four CREATE TABLE IF NOT EXISTS commands, for Patient, Physician, InitialDoc and InitialPat. Those commands are named createTableCommand, createTableCommand01, 02 and 03, so you have to read each SQL string to know which table is which.

The private CheckAndInsertDefaultRows spells its selector parameter intialType. The doc comment above it repeats the misspelling. The method counts rows in InitialDoc when the value is 0 and in InitialPat otherwise, and seeds only when the count is 0. DeleteInitialDoc and DeleteInitialPay each build a DELETE statement and store it in a variable called insertCommand. That name was probably kept from the matching Add methods. It is the most misleading name here, because it states the opposite of what the command does.

Nothing here is a logic fault. The cost is in reading the code. So I mean to change local and parameter names only, and leave every SQL string, the connection handling and the result messages alone. I considered merging the four table commands into one batch or a loop over SQL strings. That would change how a failure part-way through behaves, and it goes beyond a naming fix. Descriptive names do the job: one command per table, named after its table. The folder local becomes folderPath. The path parameter loses its prefix. The seeding parameter gets the right spelling in both the signature and the comment. The two delete commands become deleteCommand.

I'm keeping the public method names as they are, including DeleteInitialPay. Its name does not match the InitialPat table it empties, but renaming a public method would break callers. That goes beyond a purely internal tidy-up, so I'm leaving it for a separate change.

Renaming a public method's parameter is not always free in C#. If any caller passes the path as a named argument using the old name, it stops compiling. I still need to search the project for that, though positional calls are far more likely. The seeding method is private and is called with positional arguments, so its rename stays inside the file. The local renames inside the try block have no effect outside it. I also need to make sure every use of each renamed local is updated, especially each ExecuteNonQuery call next to its command. A missed one would fail to compile rather than misbehave, so the compiler covers that.

Since behaviour should not change, existing tests should pass unchanged. If CreateTable has no test yet, the useful one would call it with a path in a folder that does not exist. It should check that the result text includes the folder-creation line, that all four tables exist, and that InitialDoc and InitialPat get their defaults. A second call should not reseed tables that still have rows. Another test should confirm that DeleteInitialDoc and DeleteInitialPay still return the number of rows they delete.